Several main menu buttons misbehave. Quit, Other App and Reset hide their own window when pressed, even though they open nothing. After the player answers "No" to the quit or reset confirmation, no window is left to return to. Play also does not reliably open this edition's level selection.

Wanted: a button closes its window only when it opens another one. Play opens the second edition's level selection and hides the main window. Answering "No" to a confirmation leaves the menu where it was.

Separately, the menu's helpers should have names that don't collide with those of the new level builders that share the same class.

At the moment, MenuButton always sets ObjectToDisable to its own window, and callers set ObjectToEnable afterwards when the button leads somewhere. That means every button in the column hides its window, whether it opens anything or not. Quit, Other App and Reset Data only do something in place (ask for confirmation, launch an app, wipe data). When they hide their window, a "No" on the confirmation returns to nothing. The Play button has no ObjectToEnable of its own. It relies on ChangeIfAppSplited and the ObjectsToHandle list to pick a window per edition. Tests driving the menu need "press Play" to leave LevelSelectionMenu2 active and MainMenu inactive.

I want MenuButton to take the object it opens as a parameter. When that object is given, the button enables it and disables its own window. When it is null, the button touches neither. The pairing is then decided in one place and can't be forgotten at a call site.

Settings, Language, Credits, Back and the language OK button pass their target. The language OK button keeps SetLanguage, Back keeps UnsetLanguage, and the settings Back keeps SaveSettings. Other App, Quit and Reset pass null. Play passes level.LevelSelectionMenu2 as its default. The per-edition ObjectsToHandle entries stay, and the NFH2 entry enables the same second-edition window. I prefer this to keeping the old default and clearing ObjectToDisable afterwards on the three in-place buttons. That would repeat the mistake in the other direction for the next button someone adds.

The new level builder lives in the same partial class and brings its own BuildIntro(level, levelData) and BuildExitConfirmation. Overloads would compile, but having two BuildIntros that build different things is confusing. I'm giving the menu's helpers a common Menu prefix: MenuIntro, MenuConfirmation, MenuSettings, MenuLanguages, MenuCredits, MenuWindow and MenuArtSized. That way it's clear which builder a helper belongs to.

While I'm in the file, I'm making three smaller changes. I'm dropping the confirmation dialog's ExitConfirmOkOnly texture. The dialog probably doesn't need it for its yes/no use, but I still want to check whether anything reads that field. Reset's LevelButtonsGroup currently falls back to an empty, made-up radio group under the settings window when there's no second level selection. The level selection is built before the menu, so I'm reading the group from LevelSelectionMenu2 directly, with a comment saying why. If that build order ever changes, this becomes a null dereference. So the ordering is now a real dependency, and I want it noted where the menu is built. The music line collapses to a single statement with a comment, which doesn't change behaviour.

Tests should pin down four things. First, "press Settings" shows the settings window and hides Quit, and Escape brings the main window back. Second, "press Play" leaves LevelSelectionMenu2 active and MainMenu inactive. Third, pressing Quit shows the prompt, "No" dismisses it without quitting and leaves the menu usable, Escape brings the prompt back, and "Yes" quits. Fourth, the language OK button reloads Entry in the chosen language. The store test that forced LevelSelectionMenu2 active by hand can then reach it the way a player does, by tapping past the intro and pressing Play.